The store catalogue code no longer builds now that the lists holding goods and currency packs hand back their entries untyped. The inner loops get plain objects, so calls like the qualifying check, the currency-pack conversion and reading a pack's prices fail. The catalogue, product-id lookup and virtual-good/currency-pack export need to work again with these containers, with the same behaviour as before.

Each inner loop here uses `var` over an element of `lists`, `m_goods` or `m_currencyPacks`. That worked while those inner collections were typed. Now they enumerate only as plain objects, so `p` and `c` come out as `object`. `QualifyAsVirtualGood(p)`, `AsVirtualGood`, `AsVirtualCurrencyPack(purchasable)` and `c.m_prices` in the RealMoney price search all stop compiling. The least invasive fix is to give the loop variable an explicit type: `IPurchasable` for goods and `CurrencyPack` for currency packs. C# then casts each element as it is read. I keep the outer `var` loops unchanged, because only the element type of the inner collections is the problem. Wrapping every call site in a cast, or adding typed accessors to the containers, would spread the change further for no gain.

The risk is at runtime: an entry of the wrong type in a goods list or a pack list now throws an invalid cast instead of failing at compile time. That is acceptable if authoring only places the right kind there, but it still needs checking. Other readers of these containers elsewhere probably need the same treatment. A test should build the catalogue and check that the goods and currency packs come out as before. It should also check that a product id matching a pack's RealMoney price is still found.